The lookup that turns an integer code into a `SystemAction` matches on bare numbers 0 through 32. Nothing in that switch ties each number to the action it stands for. If someone reorders, inserts or renumbers an action, the switch can silently return the wrong privilege, and a reviewer has to count by hand to check it. The integer-to-action lookup should read in terms of each action's own declared value, so the mapping is self-evident and stays correct as the list of actions changes. For every code it currently handles, it must return exactly the same action, and unknown codes must still give null.

Right now the integer lookup on `SystemAction` is one switch with a `default` that returns null and one case per literal from 0 up to 32. Each case returns the matching static instance: 0 gives `UNKNOWN`, 1 gives `USER_ADMIN`, and so on through 32, which gives `TRUST_ADMIN`. The mapping is correct today. The trouble is that its correctness lives only in the order of the case labels. Nothing in the switch states that 20 means `CATALOG_READ` or that 27 means `REPO_MAINTAIN_DELIVERY_UNITS`.

The underlying need is a single source of truth for each action's numeric code. I want every case label to name the action's value constant, using names like `USER_ADMIN_VALUE` and `CATALOG_READ_VALUE`, instead of repeating the number. Then the switch and the declarations can't drift apart. If an action's value is ever changed, the lookup follows it automatically. A reader can also see at a glance that each label and its returned instance refer to the same action.

I considered dropping the switch entirely. One option is a loop over a values array that compares each instance's stored value. Another is indexing into an array by the integer. Both would work, but the array index quietly assumes the values are contiguous and start at zero, which is exactly the kind of hidden assumption I am trying to remove. The loop makes every lookup linear. Keeping the switch with named labels changes the least and keeps the same performance. It also gains one useful property: the compiler rejects duplicate case labels, so two actions accidentally given the same value would fail the build rather than shadow each other at runtime.

That property depends on C# rules. Case labels must be compile-time constants, so every `*_VALUE` member has to be declared `const int` and not `static readonly`. I still need to check whether these constants already exist on the class. If they do, I need to confirm their values match the literals they replace: `UNKNOWN_VALUE` must be 0, `TRUST_ADMIN_VALUE` must be 32, and every value in between must match its current literal. If any are missing or declared differently, I have to add or fix them before the switch will compile. The spellings also have to line up exactly with the action names, including the odd ones like `STRUCTUREDPRIVILEGE_ADMIN`, `REPO_WORK_IN_FOREIGN_WORKSPACE` and `CREATE_RSCRIPT`.

The `default` branch stays as it is, so negative numbers and anything above the highest defined value still return null. Callers that depend on that null for unrecognised codes are unaffected. The set of handled codes should not change either. There are 33 cases before and 33 after, each returning the same static instance it returns now. Other places that compare against raw integers for these actions probably deserve the same treatment, but I'll look at those separately rather than widen this change.

A test should pin the behaviour down at the edges. For each of the 33 actions, calling the integer lookup with that action's value constant should return that same instance. The constants themselves should be checked against the literal numbers the switch used before, so that a renumbering is a deliberate, visible decision. Finally, values just outside the range, such as -1 and 33, should still return null.